The skill window's weapon tabs disagree about skill levels. After 旋風斬 is raised, the fist's list should show 旋風掌, the skill in the same slot, at the same level, while 破軍拳 stays at Lv 0. A test should pin this down so the tabs cannot drift apart.

At this point the warrior test raises a skill in UISkill and clicks SkillLvUp_OnClick until it gets "等級不足，無法升級". It then checks that the number of "6 1" requests equals the number of raises. It never switches weapons, so nothing covers what the second weapon's list shows. I want the fist's skills tied to the sword's by slot: 旋風掌 sits where 旋風斬 sits and shares its level. 破軍拳 has no such link and must stay at 0. I will click TabItemBtn_OnClick on panel_Tab/weaponController/Item2/Button_BG. I will wait for skillController/Item1's name to read 旋風掌, then check that its label_SkillLv reads "Lv: 1" and Item2's reads "Lv: 0". The zero check is the edge case: the pairing must not lift every fist skill.

The battle test changes with this. Its hot key 1 now holds skill 16 instead of 14, so the expected 7 1 payload prefix changes from E90300000E00 to E90300001000. Its header comment changes to match. The battle replies stub probably needs a look so it agrees with those ids.